The stitching model class is hard to follow because many locals have meaningless names: `temp`, `flag`, `re`, `sth`, `headString`, `headString2`. A reader must trace each one to learn that it holds a queued scene, an ISO value, the camera maker-note string, a "pts written" result, a process id or an argument array. I want these locals renamed so each name says what it holds, and one needless intermediate array dropped. Behaviour, file output and process arguments must stay exactly as they are. The point is to make later fixes in the HDR, gyroscope and timeout logic less error-prone.

I start by listing what each vague local actually holds. In the enqueue path, `temp` is the result of `list.FirstOrDefault` matched on `ID`. It is an entry already waiting in the list, and only its `view` gets replaced, so `queued` fits. In the HDR pts builder, `headString2` is filled once from `GetISO` on the first camera's block and then passed to `ReplaceISO` for the other blocks. It is plainly an ISO value, and `iso` matches the comment above it. In `isRotate`, `flag` starts true and becomes false only when width is greater than height, so `rotated` reads correctly against the method name.

The stitching entry point carries most of the confusion. `headString` is read with `GetPropertyString(37500)`. It is then checked for exactly 8 comma-separated fields, reset to null whenever gyroscope correction is switched off, and finally handed to `picThread`. Calling it `makerNote` says where it comes from without claiming more about its format than the 8-field check shows. `re` is the boolean returned by `setHDRpts(true)` or `setNoneHDRpts()`, and it gates whether stitching starts at all, so `ptsWritten` states that meaning. The `int temp` from `picThread` is compared against -1 and then polled with `ProcessTool.Exist` once per second. It is a process id, and naming it `processId` makes that wait loop obvious. The two `sth` arrays are command-line arguments for `CallProcessLocalEXE`, so they become `args`.

I am keeping this a pure rename rather than also restructuring the methods. The code suggests bigger cleanups, such as pulling out the duplicated "gyroscope missing" handling or the HDR versus non-HDR branching. Mixing those in would make it hard to check that behaviour is unchanged. A rename can be checked mechanically. The one structural tweak I allow is dropping the `string[] path = v2Scene.path` copy and iterating `v2Scene.path` directly in the rotation check. That local was only an alias used once, and the foreach sees the same array either way.

The main risk is a name collision. C# rejects a local that reuses a name from an enclosing scope, and a new local must not clash with a parameter or another local in the same method. I need to check that `args` does not already exist as a parameter in either method that builds the argument array. I also need to check that `iso`, `queued`, `processId`, `makerNote` and `ptsWritten` are not already in use in their methods, including inside the loops and lambdas. The lambda passed to `Task.Factory.StartNew` captures only `v2Scene`, so renaming the process-id local does not affect it. The compiler will catch any clash, so a clean build is the first check.

Nothing outside this file should need to change, since every renamed identifier is a local. Comments and user-facing strings, including the Chinese status messages passed to `reflable` and the `MessageBox` text, stay exactly as they are.

For verification, the aim is identical behaviour. A test or manual comparison should show that the pts text from the HDR path is unchanged. The first camera's block must stay as-is and the later blocks must carry its ISO. The maker-note string reaching `picThread` should be the same, and still null when the 8-field check fails or the template file is missing. The argument arrays passed to the external tool should match, as should the timeout of 180, tripled for HDR. `isRotate` should still return false both for landscape images and when reading the EXIF data throws.